Two bugs appear when a patch changes a variable's array dimension. If the dimension operation carries a null value, the element-count calculation throws. When a variable is turned back from an array into a scalar, its data type and min/max are never updated. Both cases should behave correctly.

In the element-count calculation, `dimensionOperation?.Value.ToString()` guards only against the operation being null. It does not guard against its `Value` being null. A patch that clears the dimension therefore throws a NullReferenceException instead of falling back to `variable.Dimension`. Adding a null-conditional on `Value` lets the `??` fallback apply. I prefer this to an explicit branch because it keeps the existing fallback semantics intact.

In the branch that turns an array into a non-array, the code sets `IsArray` to false, clears `Dimension`, deletes the children, and returns early. That early return skips whatever later sets the data type and min/max. The scalar keeps stale type info, or info meant for the array. Calling `SetDataTypeAndMinMax(dataType, variable)` before the return fixes this. I still need to check that `dataType` is already resolved at that point and that the helper copes with it being null. Tests should cover a null dimension value and confirm that an array converted to a scalar ends up with the requested data type and matching min/max.